The configuration-loading code in the managed initialization keeps a temporary FileInfo in a named local that is used exactly once and only to get the assembly's full path. Tidy this so the intent reads in one statement, while still opening the assembly's own .config and not the host executable's.

Right now the initializer builds a FileInfo from Assembly.GetExecutingAssembly().Location, stores it in the local fileInfo, and on the next line passes fileInfo.FullName to ConfigurationManager.OpenExeConfiguration, saving the result in ValbeVik.GblVal.LocalConfiguration. The local has no other use, so it only spreads one idea across two lines and adds a name to the scope. I will inline the construction into the OpenExeConfiguration call. Dropping FileInfo and passing Location directly would also be possible, but keeping FullName keeps the path handling exactly as it is, so there is no behavior question to reason about.

The evaluation order and the exceptions are the same. A bad Location or a failed config open still throws into the existing catch, and a missing "ParentModuleName" key still makes .Value throw, which the nearby comment describes. Nothing else changes. A test only needs to confirm that LocalConfiguration still points at the executing assembly's .config and that ParentModuleName is still read from it.